When the fixed-asset item form builds voucher lines, any line tied to a sub-account lookup has its account number and GL account name replaced by that lookup's values. Those lines should keep their own number and name, and take only the resolved account id.

For each line with a nonzero Debit or Credit, the loop first maps a negative AccountId to a profile account through Choose. If AccountTypeId is positive, it then calls client.Channel.AccountInfo with the type and RefId. When that returns something, the code sets AccountId, AccountNo and GLAccountName from the result. AccountInfo is keyed by account type and reference, so it probably describes the sub-ledger entity. Its AccountNo and AccountName then overwrite whatever the line already held. The task says the line's own number and name are the ones that should stay.

The fix is to assign only a.AccountId and drop the other two assignments. I am not adding a separate lookup for the GL name. The line probably already carries a display value, or the voucher resolves it elsewhere, and that still needs a look. When a is Nothing, or AccountTypeId is 0 or less, nothing changes. A test should build a line with a positive AccountTypeId and check three things: AccountId takes the lookup value, AccountNo and GLAccountName keep their prior values, and LCDebit, LCCredit and the Description default behave as before.